The protobuf message classes mark the reference-typed members `inheritEquipment`, `mainEquipment` and `intensifyInfo` with a default of `(string) null`. These members are `Equipment` and `IntensifyInfo` objects, not strings, so the attribute reads as if they were text fields. The default should say plainly that an absent value means a null reference, with no change to serialization.

Right now, `DefaultValue((string) null)` sits on members typed `Equipment` and `IntensifyInfo`. The `(string)` cast only chooses which `DefaultValueAttribute` constructor overload is used. It has nothing to do with the member's real type, and it misleads anyone reading the class. The doc comments already say that a null `inheritEquipment` is left off the wire and that `intensifyInfo` can be null. So the intended meaning is simply "no value".

I'll write `DefaultValue(null)` instead. This removes the misleading type hint, and the result is still a null reference. One catch is that a bare `null` can match more than one constructor overload. If the compiler reports an ambiguity, I'll need to put a cast back, but it should name the correct type. Whether the protobuf serializer compares this default any differently also needs checking. A test should round-trip a message with each of these members null and check that it decodes back to null. It should also check that messages with those members set are encoded the same as before. The same kind of cleanup of redundant casts is happening in the network handlers (`modelID`, `mapModelID`, `CurSceneType`) at the same time.